The search reply parser hand-checks RCP framing with its own inline tests: start byte, length byte and checksum. This duplicates the framing rules kept elsewhere and can drift from them. Discovery replies should be validated by the same rules as every other RCP packet, so the two cannot disagree.

ParseReply in SearchOperation drops a reply for any of these: it is shorter than 9 bytes, byte 0 is not &HA1, byte 1 does not equal the reply length, byte 5 is not RcpCommand.Connect, byte 7 is non-zero, or ZenroRo.ChecksumHelper.ValidateChecksum fails. The start byte, length and checksum tests are framing concerns, and they are copied here by hand. I want them to come from RcpPacketizer instead. So I keep one shared instance, ask IsPacketStart about byte 0, and require PacketState to report WindowState.Complete. The Connect command test and the status byte test belong to this reply type, so they stay, along with the minimum length guard.

Before relying on PacketState I still need to check that it covers both the length byte and the checksum. Otherwise this becomes a looser check than today's. A shared static packetizer is fine only if these two calls are stateless, and that also needs a look. Tests should pin down that a good Connect reply still parses. They should also show that a bad checksum, a wrong length byte, a wrong start byte, another command, or a non-zero status each return Nothing.